Points can't be used as a plain managed collection. There is no way to create an empty Points, append a Point, ask how many it holds, read one by position, or get a deep copy. Its enumerators also expect a count and an item accessor that the class doesn't properly provide. Polyline and other geometry code need to keep an ordered, managed list of points. Points should be constructible, fillable, indexable by an unsigned position and cloneable, and enumerating it should yield the points in the order they were added.

Today Points holds only a native pointer, m_Inner, alongside its dispose plumbing. Its enumerator walks the collection by index through colInst.Count and colInst.get_Item((uint)currentIndex). The typed Current catches IndexOutOfRangeException, while the untyped Current lets any exception propagate. What's missing is managed state behind those calls. Polyline needs to build a Points, fill it, count it and read it by index, and Points offers none of that today.

I'll give Points a private readonly List<Point>, a public parameterless constructor, a uint Count, a uint indexer and an Add method. Both Current getters will call the indexer instead of get_Item, and the doc comments will say "the indexer". I could wrap m_Inner instead, but AttributeDefinitions and Layers are getting the same managed list treatment, so keeping these collections consistent is simpler. m_Inner and ReleaseOnDispose stay as they are.

Clone will be virtual, return a new Points, and add a Point.Clone() copy of each element so the copy is independent of the source. The indexer must throw IndexOutOfRangeException for any index at or past the end, because that's the exception the typed Current catches. This also covers reading before the first MoveNext: the index of -1 casts to uint.MaxValue, which always fails the bounds check. An empty list must enumerate nothing.

Tests should pin down several things. Points added should come back in order through both the indexer and foreach. An index equal to Count should throw IndexOutOfRangeException. The untyped Current should propagate that exception before MoveNext. Mutating a clone's points should leave the original untouched. Polyline.Clone, which copies through Count and the indexer, probably deserves a check too.